Our QueryFirst and QueryFirstAsync helpers throw when a query returns no rows. Callers treat a null result as "not found," so an empty result set crashes the request instead of reaching that branch. An empty result should give back the type's default value, so lookups for missing records behave as the callers already expect.

Right now QueryFirst<K>, the overload that takes a connection string, and QueryFirstAsync<K> pass straight through to Dapper's QueryFirst and QueryFirstAsync. Dapper throws an InvalidOperationException when the sequence is empty. The calling code tests the result for null, so it clearly assumes "first or default" semantics. I want the wrappers to match that contract rather than wrap every call site in try/catch. I'll switch them to QueryFirstOrDefault and QueryFirstOrDefaultAsync and add a summary saying the result is K's default when there is no row. The shorter QueryFirst overload forwards to the connection-string one, so it picks up the change. Renaming the methods would touch every caller for no gain.

One edge case: for a value type K, default is 0 or false, not null, so an empty result can't be told apart from a real zero. Those call sites probably need a look. A test should run a query that matches nothing and check that it returns null for a reference type with no exception, for both the sync and async paths.